Navigating a WinForms TreeView level by level is awkward today: every caller has to write TreeViewHelper.GetNextNode(node) or TreeViewHelper.GetPreviousNode(node). We want to call these directly on a node, as node.GetNextNode(), so navigation code reads naturally while the existing behaviour stays unchanged.

TreeViewHelper is a plain public class that only holds static methods. GetNextNode and GetPreviousNode each take a TreeNode, return null when it is null, and otherwise find the neighbouring node. Because the methods are ordinary statics, they can only be called through the class name. The cleanest fix is to turn them into extension methods on TreeNode. C# requires extension methods to live in a non-nested static class, so TreeViewHelper becomes static. This costs nothing, since it has no instance state and nothing should be instantiating it.

The method bodies stay exactly as they are, so the null guard still works. Calling node.GetNextNode() on a null node returns null instead of throwing. Existing calls of the form TreeViewHelper.GetNextNode(x) still compile. Anything that does new TreeViewHelper() or inherits from it would break, so that needs a quick search. Callers outside the Cydebex.Siscam.Desktop.Views namespace need a using to get the extension syntax. A test should check that the extension call and the static call give the same results, including null input.